In the script editor, search state and compiler diagnostics do not reliably follow the file in the editor. Depending on how a tab becomes active (clicking it, opening a script, or closing the active tab), old search matches can linger and the check can run too early, run twice, or not run at all. Whenever a different file is shown, search should start over and that file should be checked once.

Right now the search reset and the check are spread across places. The TabChanged handler clears _searchMatches and fires CheckCurrentFileAsync, and the open path calls CheckCurrentFileAsync again after SwitchToTab and UpdateScriptList. TabChanged reports the tab bar's index changing, not the code edit holding the new text. So the check can probably run before the file is loaded, and an open that also changes the tab index checks twice. When the active tab is closed, _currentTabKey is emptied and the diagnostics are cleared, but _searchMatches is left alone, so old matches can survive.

I'll tie the reset to the moment a file actually goes into the code edit. That is the load routine, after _loadingTab is set back to false. There I call one helper that clears _searchMatches and starts CheckCurrentFileAsync. Then I drop the TabChanged handler and the extra call on the open path. This covers tab clicks, opening a script and closing a tab in one place. In the close branch I also clear _searchMatches beside the diagnostics, because with no tabs left no file may get loaded. A test should check that each switch, open and close runs the check once, against the loaded file, and that no stale matches remain afterwards.